The start-to-end test only shows that the start builds a few prefabs and that a lifecycle value is above zero. It never shows that a listener told "framework initialized" actually does its work. I want the test to run the program's real start with a garage view in the scene and the server answering the rank and CPU-capacity requests. It should then show two things: the error dialogue still opens for the "no server" failures, and the garage's CPU tracker has loaded its limits. Without that, a broken initialization notice goes unnoticed.

Today the test creates a bare HostStart and checks that the error dialogue's clone is open. It then checks that some other prefab clones exist and that the IFrameworkLifecycle built from the start reports aycp() above 0. These are existence checks. The lifecycle value is only indirect evidence that listeners were told. Nothing checks a listener that reacts to framework initialization by doing something the test can observe.

The garage's ItemCountTracker, bound as PowerStateSource, is a good witness. Once the framework is up it loads the CPU limits from the server. The garage tests currently build their own container and fire the notifier by hand. That duplicates the program's bindings and would drift from them, so I'm moving those tests onto HostStart as well. This test does the same: it goes through HostStart instead of a hand-made container. For the tracker to exist from the start, something in the scene has to hold it. I place an upload button wired to TriggerUploadView, whose presenter holds the tracker, through the scene-objects callback. The callback gets the context object, and the first argument of 5 is probably the number of frames the start runs.

Order matters. The Rank and Capacity answers must be registered on the GuiScene before the start runs, or the tracker's requests find nothing. I also call RankRequestImpl().Finish() beforehand, the same way the garage setup does. Its exact role still needs a look, but it probably settles rank request state between tests. After the start, the test should pin three things: the error dialogue is still open, tracker.IsLoaded() is true, and StatsCapacity() equals 1000u under these answers. The old prefab-existence assertions go away with the UnityEngine import.